The options grid on the synchronization wizard's options page always follows the option group's own controller rules. The data synchronization wizard needs the grid to follow the container's data synchronization option controller instead, so that the enabling and dependency rules shown match how data synchronization actually behaves.

Right now LoadStateInternal in the generic DatabaseSynchronizationOptionsPage casts Wizard to DatabaseSynchronizationWizard<TComparisonObject> and assigns its Options to optionsEditControl. So the grid can only use the [OptionGroupController] attribute on the options type. The new DataSynchronizationOptionsPage has to make the grid use a controller registered in the wizard's IIocContainer under a name. The base page does not know that name, so I'm adding a virtual OptionsControllerName that returns null by default. Only a subclass that sets it resolves IOptionGroupController by that name and passes it, together with wizard.SynchronizationRoutine, to optionsEditControl.SetController. Existing pages keep their current behavior.

Order matters. The controller is set before Options is assigned, so the grid is probably built against it. I'm also guarding against a null Container, which falls back to the attribute controller. A test should check that a page with a named controller resolves it from the container, and that the default page never calls Resolve.